Two problems show up in the data source that talks to the probe. When it is connected over a network socket instead of a serial port, the background monitoring loop fails. It assumes the port is always a serial port. Cast downloads are also unreliable. The "give up with ER 011" decision after too many retries does not depend on whether all expected datasets have arrived. On machines whose regional settings use a comma as the decimal mark, numeric values in downloaded datasets are misread or rejected. Socket connections should monitor cleanly, downloads should abort only when datasets are still missing, and values should parse the same on any locale.

The monitoring loop starts by casting DataSourcePort to SP.SerialPort and checking IsOpen. That cast runs whether or not the port is a serial port. The configuration also carries socket settings, so with a socket connection the cast throws. The loop then goes to its catch path instead of reading data. The stale-answer branch has the same assumption. When the time since lastAnswerProbe exceeds TimeoutComPortReConnect, it casts again to get PortName and look it up in SP.SerialPort.GetPortNames().

For the connection check, I only need IsOpen as a gate when the port really is a SerialPort. Any other port type goes straight to ReadExisting. I also put the same type test in front of the timeout condition. A socket has no COM port name, so the serial reconnect logic cannot apply to it. Both type tests come before the casts, so no cast runs for a non-serial port. As a result, a socket never goes through the stale-answer reconnect. If a dropped socket needs recovery, that probably belongs in the socket handling and still needs a look. It should not come from a serial-specific fallback here.

Now the download abort. Each retry block tests para.CastDatasetStartingIndex > para.CastDatasetReceived together with the retry limit. The comment above it says what is meant. ER 011 and stopRetrieveCastDataset should fire only when not all datasets have been received and the retries are used up. Otherwise the probe is stopped and the download is requested again from the next dataset. Comparing against the starting index ties that decision to where the download began, not to how many datasets were expected. The correct quantity is CastDatasetCount. The same condition appears six times, in three pairs. One check in each pair uses the configured RepeatCommandRetry, and the other uses a fixed 100. All six need the same change, or one download path keeps the wrong behaviour. I keep the two different retry limits as they are.

The value parsing uses double.Parse on each dataSetLines entry with the current culture. The probe sends a dot as the decimal mark. On a comma locale, a value like "12.345" is read wrongly or throws. Passing CultureInfo.InvariantCulture fixes that. I also update the comment above the loop so it no longer says the current culture is used. CultureInfo is referenced unqualified, so I need to confirm System.Globalization is imported in this file. Related parsing of the probe's date and battery temperature is being made culture-independent in other files, so this fits that work. The using for WpfTerminal.Logic is unused here, so I drop it after checking that nothing in the file resolves through it.

For edge cases: the Math.Round to three decimals stays the same. A line with fewer values than SeriesCast still throws, and that is still caught by the surrounding handling, as it was before. A non-serial port that is not a socket would now also skip the IsOpen check and read directly. That seems right, but it depends on ReadExisting supporting every port type, which I should confirm.

Tests should pin down four things. First, with a socket-backed DataSourcePort, the monitoring loop reads data without an InvalidCastException and never tries a serial reconnect. Second, with a serial port, the open-check and timeout reconnect behave as before. Third, when the retry limit is reached while CastDatasetReceived is below CastDatasetCount, ER 011 is set. When the count has been reached, the re-request path runs instead, regardless of the starting index. That should be checked with a non-trivial starting index. Fourth, under a culture such as de-DE, a dataset value like "12.345" becomes 12.345 in the chart series.